The MS CRM connector has no backend test of its own, unlike the other connectors, which each have one. It needs coverage that shows it signing in through a connection string: it reports status, user ID and version on success, and gives a readable error for a wrong password. It also needs to show that FetchXML queries return every matching record across pages, whether the query comes inline or from a local file, and that connection strings carrying keys the connector controls itself, such as Timeout, are rejected.

The backend test class already drives connectors through Load and Run, reads results with JArray or Column, and checks parameter failures through APIConnectorInvalidParameterException (for example, the MongoDB check that "server" is the bad key). The MSCRMConnector has no such test. I am adding one that exercises CanAuthenticate, FetchXML and FetchXMLFromFile. In the connector source I am also dropping the now-unused usings for TestingAndValidation and ConnectorExceptions. Elsewhere the table definitions gain a FileHandlingIsApplicable flag for tables that read a local file the request names, plus SetColumns and a single-argument SetSchemaless overload. FetchXMLFromFile probably relies on these, but I still need to check how it is registered.

The important part is paging. I set pageSize to 2 and use a query whose filter matches three accounts, ordered by revenue descending. That way the result only comes out complete if the connector follows the paging cookie past the first page. I assert all three names in order. I also check the flattened lookup and option-set columns, primarycontactid_Name and statuscode_Formatted, and a revenue value as a plain string, because those column names are what users see. For the file table, I write the same fetch to a temp file with gt changed to lt, expect only "Kim Tools", and delete the file afterwards.

For authentication I build the connection string with a small signIn helper. It checks Status, UserID and Version together for the right password, and for the wrong one it checks that the Error column contains "password is incorrect". Last, I append ";Timeout=5" to the password segment. The test should pin the exact message, "The connection string cannot contain 'Timeout'", so the rejection of reserved keys keeps its wording.